When a sale document (credit note) is generated from an original order, its header always records that ecotax is not included in the due amount. This holds even when the EBP option SaleDocumentOptions.IncludeEcoTaxToDueAmount is enabled. The header should reflect the configured option from the moment it is inserted, so the stored flag agrees with the company's setting and with the final update.

Today `IncEcoTax` is read from EbpSysOptions near the top, but `IncludeEcotax` stays false until a block much later, after the lines are written. There it is set from `IncEcoTax`, and only the final update uses it. The header insert sits in between and checks `IncludeEcotax` to decide whether to add "IsEcotaxAmountIncludedToDueAmount" as "True". Because the variable is still false at that point, the header always takes the False path. The cause is the order in which things happen, not the query.

I'll set `IncludeEcotax` right after reading the option: true only when `IncEcoTax` is non-null and its string form equals "True". A null result or any other value leaves it false. The later block that reinterprets `IncEcoTax` should produce the same result, so I'll keep it and just correct the comments. Whether that block can be removed still needs a look at its else branch. A test should enable the option and check that the inserted header carries True. It should also check that a missing or "False" option gives False, and that the final update agrees with the header in both cases.